Our DirectX texture wrappers no longer compile against the updated Direct3D 11 bindings. The descriptor and view structs now take unsigned integers for dimensions, mip counts, mip slices and W-slice sizes, but our classes still pass plain ints (W, H, S, GetMipLevels(), MIP4UAV and the like). Every texture class across 1D, 2D and 3D, including the mip-mapped 3D one, needs to build again and create the same resources and views as before.

Right now DX_Texture3D_MIP fills Texture3DDescription with Width, Height and Depth straight from the int fields W, H and S, and MipLevels from GetMipLevels(). It does the same for the shader resource view's MipLevels. In both unordered access view blocks it sets MipSlice from MIP4UAV and WSize from GetSlicesAtMip(). After the binding upgrade those fields are uint, and C# won't implicitly narrow int to uint, so each assignment fails. The other texture classes hit the same errors. The 1D and 2D MIP classes also use ResourceOptionFlags.GenerateMipMaps, and in the new bindings that has to be GenerateMips, which this class already uses.

I'll cast at the point of assignment, (uint)W, (uint)GetMipLevels() and so on, and keep the int fields and helpers as they are. Making W, H, S and the helper return types uint would spread the change into every caller and into the sizing math for no real gain. Sizes and mip counts are positive in practice. A negative value would silently wrap to a huge uint rather than fail to compile, so the constructors' inputs may need a check later. Literal zeros such as FirstWSlice and MostDetailedMip convert implicitly and can stay. A test should create a MIP 3D texture and both UAV variants for a known size, then assert the description's dimensions, its MipLevels matching GetMipLevels(), and WSize matching GetSlicesAtMip() for the chosen MIP4UAV.